Notification names are defined in several different constant classes across the UI code. Mediators and views each pick from a different one, such as MsgDef, Notify, UINotes, NotificationName, NotificationNames, StrConst or NotiConst. This makes it hard to know where a name lives, invites duplicates that drift apart, and lets senders and listeners silently disagree. All notification names should come from one shared definitions class, and every sender and listener should refer to it. The main menu's hero entry should open the hero menu instead of the old bag menu. Observable behaviour should otherwise stay the same.

MainMenuMediator currently takes every notification name from MsgDef. It uses MsgDef to register its interests (OPEN_MAIN_MENU, CLOSE_MAIN_MENU, the four ADD_*_GUILD names and UPDATE_BAG), to switch on them in HandleNotification, and to send OPEN_CHARACTAR, OPEN_TASK, OPEN_NEWACTIVITY, OPEN_FRIEND, OPEN_EquipBag and OPEN_Compound from OnBtnClicked. Other mediators use other holders for the same kind of string. MainUIMediator uses Notify, LoginAwardDetialView uses UINotes, NewExperienceMediator and NewSelectCharacter use NotificationName, DupPrizeView uses NotificationNames, GuildSkillItem uses StrConst and BossDetailView uses NotiConst. OPEN_EMBATTLE, for example, is sent through MsgDef in RevengeItem and through NotiConst in BossDetailView. Because PureMVC matches on the string value alone, this only works as long as every copy holds exactly the same literal. Nothing enforces that.

The fix I want is a single NotifyDef class that every sender and listener refers to, and then the old holders can be retired. I could instead keep MsgDef and point everything at it, since it is already the biggest user. But MsgDef sits next to a stack of similarly named siblings, and keeping any one of them would look like picking a winner rather than setting one home. A neutral name makes clear where new names go. Making the old classes aliases of each other would keep the duplication alive.

In this mediator the swap is a rename of the qualifier in ListNotificationInterests, in the switch cases and in the SendNotification calls. The case labels have to stay compile-time constants, so NotifyDef members need to be const strings and not static readonly fields. Otherwise the switch will not compile. The spellings must stay character for character, including the odd ADD_EVOlE_GUILD with its lowercase l, OPEN_CHARACTAR, OPEN_EquipBag, OPEN_Compound, UPDATA_* and Open_Boss. Other files and listeners refer to these exact identifiers, and renaming them belongs in a separate change.

There is one deliberate change in behaviour. The handler that forwards the clicked source currently sends OPEN_BAG_MENU, and that should become OPEN_HERO_MENU, because that entry is meant to open the hero view. I need to confirm that the hero menu mediator is registered for that name and accepts the source object as its body. I also notice that HandleNotification has a case for UPDATE_DEBRIS_BAG while ListNotificationInterests does not register it. That is outside this rename and still needs a look on its own.

Beyond this file, every user of the old holders has to move over. That includes RevengeItem, NewActivityMediator, MainUIMediator, LoginAwardDetialView, NewExperienceMediator, NewSelectCharacter, DupPrizeView, GuildSkillItem, BossDetailView and probably more. Each name those files use must exist in NotifyDef with the same value as before. Some files, such as GuildSkillItem and BossDetailView, will need a using directive for PureMVC.Patterns so that Facade resolves once their old holder is gone. Before deleting any of the old classes I will search for leftover references, including any from other assemblies.

For tests, the key point to pin down is value equality. For each name that moves, the NotifyDef value must equal the string the old holder had. Names that existed in more than one holder, like OPEN_VIP_VIEW and OPEN_EMBATTLE, must resolve to a single value. A reflection check that no two NotifyDef fields share a value would catch accidental collisions. At the behaviour level, sending OPEN_MAIN_MENU should still open the main menu, UPDATE_BAG should still refresh its tips, and the hero entry should now reach the hero menu mediator.